Two things go wrong on a series' detail page. If I pick an episode there, say S1E2 while my saved progress sits at S2E2, and play it only for a few seconds, closing the player throws the page back to S2E2. A play too short to be saved should leave the page on the episode I chose; only a play that actually changes the saved progress should move it. Also, the "More like this" row for a title opened from the "All" row differs from the row the same title gets when opened from its own category. It should be identical.

Today `DetailView.OnLoaded` runs `Pick()` again every time the player above closes, and `Pick` always asks `DetailPick.Of` with the page's current `_season` and `_episode`. As the doc comment says, `Of` honours a given season and episode only when no progress is stored. So once a title has progress, a short play of another episode that `WatchRecorder.Record` does not store (five seconds of a fifty-minute episode in my test) is ignored, and the page snaps back to the stored episode. The page cannot tell "the play moved the progress" from "the progress was already there".

My plan is to give the view memory. It keeps the stored progress as it stood at the last pick in a `_seen` field. When the page comes back, it compares the store against that snapshot. If the progress is unchanged, it keeps the page's own season and episode. If it changed, it follows the store, which still covers a finished episode moving on to the next listed one. That means a `Back` path next to `Of` that takes the snapshot, and a `Stored` reader. `Pick` gains a `back` flag and refreshes `_seen` after every pick. I prefer this to resetting `_season`/`_episode` when the player opens, because the player's own pointer still has to land the page on the episode played when that play did store something. `ShowPlayingEpisode` and `ForIptv` need their comments updated. The existing test that passed the played episode through `Of` moves to `Back` with no snapshot (null), and it must still give S1E4 after E2 when episode 3 is missing.

For "More like this", an item reached through `IptvSection.WithAll(...).ItemsOf(IptvSection.AllId)` probably no longer carries the category that `IptvSimilar.Of` matches on. So I would route the view through a helper that resolves the item against the plain section first. The test should show that `x`, opened from the All row, gets only `a1` and not `b1`.